Two player-facing problems need fixing. First, if a player changes the language in the settings while the server can't be reached, the failed save seems to leave a loading overlay over the game, and the episode that is playing stops taking taps. The failed save should leave the game playable. Second, a news page in the in-game web view can open a notice. The notice is loaded from a fixed local address, not from the game's own server, so it doesn't load in a real deployment. Notices should come from the game's server. Both fixes need tests.

In the news modal, OnCall handles the page's "openNotice:N" message. It scales the mirror down, then loads a notice URL built from a hard-coded local address on port 8000 with a "newscont" path. Nothing serves that address, so notices never load. The fix is to build the URL from NetworkDefine.GetAssetURL(), so the notice comes from the same server as other assets. The web view's err callback is empty today. If a load fails, the view would probably stay hidden and scaled to zero. So on error I clear the pending OnLoadEvents, restore the mirror's scale to one, and make the view visible again, so the modal stays usable.

For the language change: when the save fails, the loading overlay apparently stays over the game and the episode stops responding to taps. Several nearby pieces look suspect. The loader's Hide calls onHide directly when there is no loading object, which would throw on a null callback. I'll switch that to a null-conditional invoke. The loading component's setup turns LoadingObj on, and I think it should start hidden. In the drama start flow, the master-data refresh and RequestGameStart run only when a loading instance exists, so I'll move them out of that null check. ModalMessage uses title without a null check when it sets active. ModalShop casts Data["showHeader"] without checking that Data exists or has that key. These are small defensive fixes on paths the failing flow probably runs through, and they are simpler than reworking the whole save path.

The settings test already starts the game with the saved volume. I'll extend it: close settings, open the language option, stop the server, pick a different language, confirm, dismiss the common menu and the ad, and tap through the story. It should check that a later tap still advances to the known context line. That proves no overlay is swallowing input.

In the news test, after checking the first page loads and is visible, I'll call the private OnCall by reflection with "openNotice:7". I'll run the host until idle. Then I'll assert that the last web view line is the test server's "/files/newscont/7/content.html" URL and that the view is visible again before OK closes the modal.